The backup screen's view model does not compile, so the desktop app cannot be built. The backup log rows and the file and folder handling on that screen need to build cleanly again, without changing how a failed backup's message reads.

When the log is filled, a failed entry's text comes from Loc.T(l.Error ?? "err.backup.failed") captured with the pattern is { } w. If the text starts with '[', meaning the key is unknown, the raw l.Error is shown; otherwise w is used. The trouble is that the false branch of the conditional reads w. A property pattern can fail to match, so the compiler cannot treat w as definitely assigned there. Loc.T always returns a string, either the text or "[key]", so the null check adds nothing. Using is var w always matches, assigns w, and keeps the same choice between l.Error and the translated text.

The file also needs an explicit using System.IO. It probably uses Path, File or Directory, and the WPF implicit usings probably leave that namespace out. Another view model needs the same using, and I still need to check the rest of the project for the same gap. A test should show that an unknown error key falls back to the raw error and a known key shows its translation.